The Xmlconfig settings helper used by the birthday panel now lives under the VAkos namespace, not RenmeTro. The panel control, the other source files and the tests still reference RenmeTro, so they will not build against it. Every reference should point to VAkos.

Right now the birthday list control imports RenmeTro. It declares its cfg field as RenmeTro.Xmlconfig, and its constructor takes a RenmeTro.Xmlconfig along with the Graphics object. The class is the same, but its namespace is now VAkos, so each RenmeTro reference breaks the build. I could swap the prefix from RenmeTro to VAkos in place. It is cleaner to change the using directive to VAkos and refer to plain Xmlconfig, because the rest of the file already relies on using directives for PocketOutlook and the Manila SDK. The one risk is a name clash: another imported namespace might also define Xmlconfig. That probably does not happen, but I should check.

The same using swap is needed in the other source files and in the test project, which imports RenmeTro next to Xunit and System.Xml.Linq. Other files that still mention RenmeTro probably need the same fix, and a project-wide search will confirm none remain. No behaviour changes, so the main check is that everything compiles. The existing config tests should then keep proving that Xmlconfig reads and writes settings as before.